The report designer form uses the standard DevExpress designer menus and does nothing special when the user closes the window. We want the designer's menus customised for our Symfonia reports, and we want our own handling to run when the designer form closes, so closing behaves the way our report workflow expects.

Today the constructor of ReportDesignerForm registers OpenReportCommandHandler on DesignMdiController and hooks DesignPanelLoaded, but it never replaces any designer service, so the stock menu creation logic is used. The form also has no OnFormClosing override, so closing goes straight to the base behaviour. I plan to register a custom IMenuCreationService through DesignMdiController.AddService in the constructor, next to the existing command handler. That is the designer's intended extension point, and it avoids patching menus after the panel loads in dxReportMDIcontroller_Loaded. The new service type and a closing handler type live in other files and still need writing.

For closing, I override OnFormClosing, invoke the closing handler, and then call base.OnFormClosing(e) so normal cancellation still works. As written, it only constructs a FormClosingCommandHandler. It passes no reference to the form or the event args, so any effect has to happen in its constructor. I need to check that this is what's intended. A test should open the designer, check that the custom menu items appear, and close the form to confirm the handler runs and the form still closes.